The framework test file still describes itself in terms of a job list kept in JOBS.md. Its header calls the tests "the framework jobs F1-F14 of JOBS.md", and every section banner carries a job number such as "F5 Tweens". One banner also refers to a game job ("G19 rests on it"). A reader who has never seen that list cannot make sense of these labels, and the tests should stand on their own. The comments should describe the Fig framework and the classes beside it in plain words. No test behaviour should change.

The file opens with a comment saying the tests are "the framework jobs F1-F14 of JOBS.md, then the rules they rest on". Each section is then headed by a banner that pairs a job code with a subject: F1 Pump, F2 Input, F3 Node state machine, and so on up to F14 FigBobObject. The F14 banner adds a parenthetical, "G19 rests on it", which points into the game-scene numbering of the same list. These codes only mean something to someone holding that planning document. The subjects already name what each section covers, so the codes add nothing for a later reader.

The sibling test files are being reworded in the same spirit, so this file should match them. Their headers now list what they cover in plain words. Their "one test per job" and "rules the jobs rest on" banners become subject names, and their "Issue N:" comments are restated as present-tense rules. For this file I will make the header say it covers the Fig framework part by part and the classes beside it. I will keep the second sentence about building objects from the game's own components and driving them with frames, buttons, axes and touches, since that is still accurate.

Each section banner keeps its subject and loses its F-number. The combined "F10 Encryptor, F11 TinyXmlReader" banner becomes "Encryptor, TinyXmlReader". For F14 I will keep "FigBobObject, and debris" but drop "(G19 rests on it)". That clause only makes sense with the job numbering, and the game-scene file no longer uses G numbers in its header either. I considered keeping a softer cross-reference, such as saying which game behaviour depends on debris. I decided against it: that dependency is better stated in the game tests, if anywhere, and making it up here risks being wrong.

I could also rename the sections or regroup them, but the existing order already runs part by part through the framework. Touching the test names or grouping would widen the change past what the task asks. The banners stay in the same places, with the same dash style, and only their text changes.

There is no behaviour to pin down here. These are comments only, and the test methods, helpers such as Node, Entry, Tween, Dialog and Var, and the assembly attribute that disables parallelisation are all untouched. The tests should compile and pass exactly as before. It is still worth searching the file for any other stray "F" or "G" job reference or mention of JOBS.md, for example inside a test's body comments, so that none is left behind.

Beyond this file, the remaining references to JOBS.md or issue numbers across the test project probably need one more search. I would also need to confirm whether JOBS.md itself is still meant to exist once nothing points at it, but that decision lies outside this file.